In MainForm, the handlers for clicks on the three notification pop-ups have misleading names. HouseNotifyForm, WorkerRemindNotifyForm and shareHouseNotifyForm read like form fields or form types, not like methods that respond to a click. shareHouseNotifyForm also breaks the PascalCase style used for the other methods. The names are easy to confuse with the real NotifyWindow fields next to them, such as personalHouseNotifyForm and workerRemindNotifyForm.

Each handler should say plainly that it handles a click on its notification and should follow the usual casing. Behavior must not change: clicking the title or text still opens the same view as today.

Today each notification follows the same steps. The code builds a NotifyWindow and subscribes a handler to both TextClicked and TitleClicked. It then sets the close button and background image and calls Notify(this). There are three handlers. HouseNotifyForm calls ShowPersonalHouseListForm. WorkerRemindNotifyForm calls ShowWorderRemindForm. shareHouseNotifyForm sits in the button-events region of the other MainForm partial file and calls ViewShareHouse. Their names end in "NotifyForm", the same suffix as the fields that hold the windows, personalHouseNotifyForm, workerRemindNotifyForm and shareHouseDataNotifyForm. At a glance, a line like "personalHouseNotifyForm.TextClicked += new EventHandler(HouseNotifyForm)" reads as if a form were being passed in. In reality a method is being subscribed. shareHouseNotifyForm also starts with a lowercase letter, which makes it look even more like a field.

I'm choosing names that describe the event being handled: PersonalHouseNotifyClicked, WorkerRemindNotifyClicked and ShareHouseNotifyClicked. The "Personal" prefix matches the field it belongs to and the list it opens. Renaming the fields instead would be the other possible route. I'm not taking it, because the field names correctly describe what they hold, and they are used in more places. I also considered the designer-style Object_Event form, such as personalHouseNotifyForm_TextClicked. I'm not using it, because each handler is shared by two events, so naming it after one event would mislead.

This is purely a rename of private methods. The method bodies and signatures, (object sender, EventArgs e), stay exactly as they are. So each subscription keeps calling the same code, and TextClicked and TitleClicked stay wired to one shared handler per window. The method definitions and all their subscriptions have to change together. For the two handlers in this file, each one has a definition and two subscriptions. For the share-house handler, the definition lives in the other partial file and the subscriptions live here, so both files change at once or the build fails. Before finishing, I'll search the project for any other references to the old names. Those could be unsubscriptions (-=), designer wiring or other partial files. Anything that still uses an old name would break the build, so the compiler will catch it.

A related point: the existing code does not unsubscribe these handlers when a NotifyWindow is replaced. I'm leaving that as it is, because this task is about naming only.

No automated test really applies to a rename beyond a clean build. A manual check should trigger each of the three notifications. For each one, click both the title and the text and confirm the right view opens: the personal house list, the work-reminder tab and the shared-house view. That check pins down that the wiring did not shift between handlers during the rename.